The local variable in WriteScript that holds the temp folder for generated AviSynth scripts is named "appdate". The name is misleading: it suggests an app-data path or a date, not a temp scripts folder. Give it a clear name so the method is easier to read and maintain. Behavior stays exactly the same.

WriteScript combines the system temp path with "Zenvitor\Video Editor Studio" and stores the result in a local called appdate. It creates that folder if it is missing, prefixes avs_path with the folder and a backslash, and then goes on to check and write the file. The name appdate probably started as a misspelling of "appdata". Even so, the folder is not under AppData at all, it is under the temp directory, and anyone reading it could also take it for a date. I want the name to say what the value is: the folder the script is written into. So I'm calling it scriptFolder.

This is a rename only. The Path.Combine call, the Directory.Exists check, CreateDirectory and the string concatenation stay exactly as they are. I'm not switching the concatenation to Path.Combine, because that would change behavior, and this step should be a pure rename. The variable is local to the method, so nothing else needs to change. Only its three later uses inside WriteScript need updating. The existing behavior, where the returned path sits under the temp folder, should hold with no new tests.